Several helpers in the App.Sizing number-parsing code use names that say the wrong thing. ParseDouble calls its input a path, though it is plain text to convert. IsNumericKey returns a value named valid that is true exactly when the key is rejected, and it tracks state in vaguely named locals such as flag and onlyDigits. ParseAmount uses a bare s. The names should say what each value means so the next reader does not misread the key filter's inverted result. Behaviour must stay exactly the same.

ParseDouble takes a string, returns 0.0 if it is empty, and otherwise runs it through System.Convert.ToDouble inside a try, with the catch staying silent. The parameter is named path, which has nothing to do with what it holds, since it is just the text typed into a field. ParseAmount swaps every '.' or ',' in its input for the current culture's decimal separator, and its input is named s. Both should simply be called text.

IsNumericKey is where the names cause real confusion. It works out whether the key is a digit, then whether the existing string already holds the culture's decimal separator. It also accepts the separator when none is present yet, backspace (8) and minus (45). The outcome is stored in onlyDigits, even though that variable also becomes true for backspace, minus and the separator. At the end the method returns valid, which is set to false when onlyDigits is true and to true otherwise. The doc comment already explains that the method returns true to reject so that it fits KeyPressEventArgs.Handled, but a variable named valid that means "rejected" invites someone to invert a caller. The separator-seen marker is named flag, which tells a reader nothing.

I am keeping this a pure rename. The parameters in all three methods become text. In IsNumericKey, flag becomes hasSeparator, onlyDigits becomes accepted, and valid becomes rejected. The doc comment's mention of s also changes to text. I could tidy the logic, for example by dropping the else branch that resets the separator marker on every character, or by returning !accepted directly. I will not, because mixing restructuring into a rename makes it harder to confirm that nothing changed. Every comparison, character code, regex and return path stays as it is. The method signatures and the public/static modifiers also stay the same.

One point needs care. In C#, renaming a parameter is not entirely invisible to callers, because anyone who calls with a named argument such as path: or s: will stop compiling. The parameter names are also visible through reflection. I should search the project for named-argument uses of ParseDouble, IsNumericKey and ParseAmount before committing. A plain positional call is unaffected, and I expect that is how these are probably called from key-press handlers and text-box parsing.

Because the logic is untouched, there are no new edge cases. The existing ones are what I need to keep intact. A second decimal separator must still be rejected once the text already contains one. Backspace and minus must still pass regardless of position. ParseDouble must still return 0.0 for empty input without raising anything. ParseAmount must still treat both '.' and ',' as the culture separator.

A test should pin the key filter's truth table so that the rename, and any later cleanup, cannot flip it. A digit should return false. A letter should return true. The culture separator should return false on text without one and true on text that already has one. Backspace and minus should return false. For ParseAmount, "1.5" and "1,5" should both give 1.5 under the current culture. For ParseDouble, an empty string should give 0.0.